The "زمان عبور دسته ای" (batch pass time) field on the SMS send entity is declared as a boolean, so it cannot hold the numeric value it is meant to store. It should be typed as a number, so users can enter and save a proper value for batch sending.

In Cls_SMS_Send the Bgn property maps to the "BGN" column with the caption "زمان عبور دسته ای", a time value for batch sending. It is created with V_Object.DataType.tBoolean, so the framework probably treats it as a checkbox or true/false value when it builds the create form and reads the data. That type does not match a time or count. The fix is to declare it as V_Object.DataType.tNumber and keep the other constructor arguments as they are: the same column name, caption, the True flag and List_View_Type.Create. Noe_CRM already uses tNumber in the same way, so this follows the pattern already in the class.

I still need to check that the BGN column in the database is numeric. Existing rows that hold boolean-style 0/1 values will now show as plain numbers. Any code that reads Bgn as a boolean, probably in the sending logic next to the expanded WS_Trez client, needs a look. A test should create a record with a numeric Bgn and confirm the value saves and loads back unchanged.